The base calculation view no longer builds against the reworked base view-type classes: its type's CreateInstance override must match the base signature exactly. The file also carries a column enum and a strings struct that nothing should define here. It should compile cleanly again.

BaseCalcViewType derives from HoroscopeTableViewType. The base HoroscopeViewType in Evroren.Base.Gui declares an abstract CreateInstance that returns Evroren.Base.Gui.HoroscopeView. Inside namespace Evroren.Standard.Gui, the bare name HoroscopeView is looked up in the enclosing namespace before any using directive is consulted. So it can bind to a different type, probably a local one with the same name. An override has to return the base's exact type, so I qualify the return as Base.Gui.HoroscopeView. I prefer that to a using alias or a rename, which would touch more code than this one signature. BaseCalcView itself still has to be a Base.Gui.HoroscopeView for the return to type-check, and that still needs a look.

The BaseCalcViewColumn enum and the BaseCalcViewStrings struct with its Columns array sit in this file. I expect they now clash with, or duplicate, definitions elsewhere in the project, so I take them out. Before doing that, I have to search for their users: column indexing in BaseCalcView and resource loading. Any user that remains must resolve to the other definition with the same members: Name, Type, Time, Location, RAMC, Obliquity, Nutation and Ayanamsa. The test is that the project compiles. It should also check that calling CreateInstance on a BaseCalcViewType returns a BaseCalcView that is a Base.Gui.HoroscopeView.